The device proxy has several small but real faults. The assertion list is filled from a device event while callers read it and validation clears it, with nothing coordinating the two. The firmware upload timeout can come out wrong for large files because the arithmetic overflows. An MTP upload that throws leaves the connection open. The handedness retry only ever accepts the right-hand case, so a left-hand request fails even when the device has applied it. Each of these should behave correctly, so that uploads, assertions and handedness changes can be trusted.

Today the proxy keeps `m_deviceAssertions` as a plain list. `DeviceAssertionHandler` adds to it from the device's event, validation clears it, and `GetDeviceAssertions` hands the live list straight to callers. An assertion arriving during validation, or while a caller enumerates, can corrupt the list or throw. I will lock on the list itself for add and clear. The getter will return a `ToList()` snapshot taken under the same lock. That way callers never hold a reference the event thread is mutating. Handing out a read-only wrapper would not be enough, because it still reads the live list. One consequence is that callers can no longer clear the proxy's list through the returned object. I should probably check that nobody depends on that.

In `SendNewFwFile` the timeout is `wait_time_per_MB * fileBytes.Length` in int before dividing by a megabyte. With a wait time of tens of seconds and a file of tens of megabytes, the product passes int range and the timeout goes wrong, possibly negative. Widening one operand to long before multiplying and casting back after the division fixes that and keeps the formula. In the MTP path, `Connect`, `SendFile`, `Disconnect` run in sequence. If `SendFile` throws, the connection stays open. Wrapping the send in try/finally makes `Disconnect` always run. `result = true` still sits after the block, so a failure still isn't reported as success.

The handedness retry sets OK only when `IsRightHanded()` is true and `handedness == 0`. A left-hand request can never pass the retry. Comparing `IsRightHanded()` with `handedness == MessageConstants.HAND_RIGHT` covers both sides. I should confirm that `HAND_RIGHT` matches the value callers send for right-handed. Tests should take an assertion snapshot while events arrive, check the timeout for a large file with a big per-MB wait, check that `Disconnect` runs when `SendFile` throws, and cover a left-hand retry that succeeds.